When an expression references a computed cell whose own formula failed, the reference currently reads that cell's error text as though it were an ordinary value. Instead, the referencing expression should receive the original error, so that failures propagate visibly rather than being quietly treated as plain strings.

In the raw-as-value branch, a computed cell with no KeywordValueId always goes through ResolveAccessor using ComputedRaw, falling back to an empty string. If that cell's formula failed, ComputedRaw probably holds the error text, so a downstream expression handles it as a normal string and can even apply accessors to it. I plan to check ErrorCode first and, when it is set, return ExpressionValue.Error built from the code, ComputedRaw as the message, and ComputedLabel falling back to ComputedRaw. The second path, which resolves from a value in the kvp lookup, has the same gap. It returns early for IsNull, but an error value would continue into the accessor logic. Returning it unchanged when IsError is set keeps the original error intact.

I am placing the check before accessor resolution, not after it, because an accessor applied to an error has no meaning. Tests should cover a reference to a failed computed cell, both with and without a label, and with an accessor such as a label accessor. In each case the result should be an error carrying the original code. Other callers that might still read ComputedRaw directly also need a look.